The bank-statement entry code declares its ledger-account lookup result with a fully qualified type path, Database.Bases.CompteBancaireCompteJournal. As related types are being consolidated, that path no longer lines up. The code should refer to the type by its plain name so it compiles and stays readable.

In the bank-statement entry code, the result of ObtientCompteBancaireCompteJournal(compteBancaire.Id, dossierId, exerciceId) goes into a BusinessResult typed with Database.Bases.CompteBancaireCompteJournal. That result is then merged into result, and the account number and label are probably read from it. Other files in the same effort are also changing how types are named; one, for example, swaps TauxConversionDossier for a fully qualified TypeTauxConversion. So the Database.Bases path is probably no longer how this type should be reached.

I plan to declare the variable as BusinessResult<CompteBancaireCompteJournal> and leave the call and the merge as they are. For that to compile, the short name has to resolve to the type the data provider actually returns. I still need to check the usings in this file and that there is no second CompteBancaireCompteJournal that could make the name ambiguous. The compiler is the real test here. After that, a quick check that a bank-statement line still gets the ledger account number and label covers the runtime path.